On the purchase entry screen, every keystroke in the card combo box adds a new purchase row, so typing into it fills the grid with empty rows. A row should be added only when the user presses Enter. Separately, when an item is loaded into a row, the Rate3 column shows the item's MRP instead of its Rate3 value, so purchase rates come out wrong.

Right now cmbcrd_KeyPress calls AddNewPurRow on any KeyPress event. Every letter, digit or backspace typed into cmbcrd therefore appends a row to DGV_Pur. I gate the call on e.KeyChar being (char)Keys.Enter. That is the same thing the user means by "confirm the selection", and it keeps the handler as a KeyPress handler, so its wiring stays as it is. Other keys now fall through to the combo box's normal behaviour. cmbstype_KeyPress sits right below and might have the same pattern, but its body still needs a look before I change it. A test should check that typing characters adds no rows and that a single Enter adds exactly one.

The second bug is in the block that copies the stock row's fields into the grid. Rate3 uses the "Rate3" field for its emptiness check, and an empty value still writes 0. When the field is not empty, though, the cell gets RowsGetStk[0]["M R P"], which looks like a copy-paste slip from the MRP handling. I point that assignment at "Rate3" and rewrite the comment so it states the intended behaviour rather than describing the bug. ColumnRate2 follows the same check-then-copy pattern with its own field, so it gives me the shape to match. A test should load an item whose Rate3 and MRP differ and assert that ColumnRate3 shows Rate3.